The menu and start-screen buttons, which all route through OptionTitle by button number, have no tests. Many scenarios need the same setup: a button wired the way the scene wires it, the panels it toggles, and a way to press it. The shared test base should provide that once, so menu, option and stage-start behaviour can be covered without copying the setup into each test.

The shared GameTest base already builds play scenes and small helpers like Clip, but nothing for menu buttons. In the scene, each button's Button component calls OptionTitle.OnClick. The behaviour depends on whatButton and on serialized references to the Options, Logo, Title and Select panels. Tests for option controls, panel switching, scene moves and stage starts all need that wiring. Setting it up by hand in every test would be noisy and could drift from how the scene is wired.

I'll put protected panel fields on the base and create them lazily the first time a button is built. That way every button in a test shares the same four panels, and tests can check which ones are active. Button builds inside Host.Build, can add a control such as a Slider or TMP_Dropdown before OptionTitle, and hooks Button.onClick to OnClick. Click fires through onClick rather than calling OnClick directly, so the tests exercise the same path the scene uses. Tests should pin down panel visibility per button and the settings each control applies.